Connection.Connect() reports a connection even on a machine with no real network, because a loopback interface counts. On Linux it counts even when its state is only "unknown". The check should return true only when a non-loopback interface is actually up, so callers get an honest answer.

Right now Connect walks every interface from NetworkInterface.GetAllNetworkInterfaces and returns true if any is Up. It also returns true for a loopback interface whose status is anything other than Down. That special case was put in because Linux reports a working loopback as unknown. The trouble is that loopback is present nearly everywhere, so the method is close to always true and tells callers nothing about outside connectivity. Loopback is not what a caller asking about a connection cares about.

I'll drop the loopback exception and exclude loopback outright: an interface counts only if its type is not Loopback and its status is exactly Up. I'll also rewrite the doc comment to match. Non-loopback interfaces that report unknown will not count under this rule, which is the intended strictness. A test should check that a machine with only loopback gives false and that one Up ethernet or wireless interface gives true. Callers that relied on the old always-true behaviour probably need a look.